Accounting document types cannot be managed through the application's service layer today, and a separate accounting document detail form lingers in the account forms even though it is no longer wanted as its own screen. Document types should be available to accounting forms, and the standalone detail form should go away.

The DI registration currently wires up the accounting services (DefaultFloatAccountService, AccountingDocumentService, FloatAccountService) and the account forms FrmAccDoc, FrmAccDocDetail, FrmAccDocList and FrmAccHelper, all as transients. There is no service for accounting document types, so any form needing them has nowhere to resolve one from. I am adding IAccDocTypeService with its AccDocTypeService implementation next to the other accounting services, registered as transient to match its neighbours rather than introducing a different lifetime for one service.

FrmAccDocDetail is being dropped, so its registration must go too; leaving it would keep a reference to a type that no longer exists and the build would break. I still need to check that nothing else resolves FrmAccDocDetail, probably callers in FrmAccDoc or FrmAccDocList, and that the new service's own dependencies are registered. A useful test builds the service provider and resolves IAccDocTypeService and each remaining account form without error.